The method in this WinForms control that enables the contract actions and fills in the order-side items uses opaque local names. It calls the updatable-filter result `filterExpr` and the side counter `i1`, which makes the enabling rules and the side-slot loop hard to follow. Rename them so the code reads clearly. Behaviour must not change: the same actions enable under the same conditions, and the same side items are shown, labelled and hidden.

Right now the method gets the asset policy for `Contract` and then stores the result of `Singleton<ContractUpdatableFilter>.Instance.Test(Contract)` in `filterExpr`. That name suggests an expression, but the value is a boolean telling whether the contract is updatable. It is combined with `connected` to enable `actDOM`, `actChart` and `actTickStream`, while `actOptionChain` and `actHistQuotes` do not depend on it. I'm renaming it `isUpdatable` so each enable condition reads as the rule it is.

The counter `i1` does two jobs. First it walks `policy.OrderSides`, giving each `sides[...]` entry a tag, text and visibility. Then it carries over into the trailing `for` loop, which resets the leftover slots to `sideText` and hides and disables them. Calling it `sideIndex` makes it clear the second loop picks up where the first one stopped. The counter has to stay declared before the `foreach`, because the trailing loop depends on its final value. Turning it into a loop-scoped variable would break that hand-off, so I'm keeping its scope as it is.

This is only a rename inside the method. The expressions, their order and the loop bounds stay exactly the same, including the case where `OrderSides` has more entries than `sides.Length`. Nothing outside the method changes. A test should confirm that for a given contract and connection state the action enabled flags and the side item texts and visibility come out the same as before.